Several routine pages take a status code through methods named `AddPreCondition` whose parameters are cryptic single letters such as `st`, `s`, `p`, plus an oddly spelled `WitchType`. The NOx conversion test page has a one-argument version that sets a status label. Anyone reading or calling these methods has to guess what each argument means. I want every overload to use clear, self-describing parameter names, the same names on every page. Behaviour must not change: the same status codes must produce exactly the same label text and alerts as before.

In the NOx conversion test page, `AddPreCondition(int st)` posts a lambda to the main thread through `Device.BeginInvokeOnMainThread`. That lambda runs a long `if`/`else if` chain over the code. For each known value it sets `txtStatus.Text` with `string.Format("Status = {0} \n…", st)`. The codes 0, 1, 8–11, 13–19, 21, 25, 26, 37–52 and 126 each have a message. Any other value falls through, reaches the trailing `return` and leaves the label as it was. Several codes share text: 1, 50, 51, 52 and 126 show "Test Stopped", and 45, 48 and 49 ask for a restart. The only thing that hurts readability here is the name `st`. It appears in every comparison and every format call, and it tells a reader nothing. The doc comment above the method already talks about "codes", so the name lags behind the documentation.

The other pages share the same problem and fix it together with this one. There are two other signature shapes. One is `AddPreCondition(int st, int s, int p)` on the NOx page's other view and on the pressure relief valve reset page. The other is `AddPreCondition(int st, int s, int p, string WitchType)` on the service trip and compression/Jacob brake pages. I am naming the parameters `status`, `state`, `progress` and `eventType`, and I use them consistently everywhere. Using the same words on every page matters more than the exact choice. A reader moving between routine pages should see one vocabulary. `eventType` describes what the string carries, such as "OnComplete", better than the original spelling does.

I am doing a mechanical rename, not a restructure. The chain here could be a `switch` or a lookup table, and one sibling page already uses a `switch`. But folding a rewrite into a rename makes both harder to review, and a table would change where the texts live. Keeping the branches exactly as they are means anyone reviewing the result can confirm nothing but the identifier moved. The odd ordering stays too: 126 is checked between 47 and 48, which has no effect because the values are distinct. The message strings are left byte-for-byte identical.

Edge cases are few but real. The lambda captures the parameter, and renaming a captured parameter does not change capture semantics. The format strings still have exactly one `{0}` placeholder fed by the same value. The public-facing risk is named arguments. Any caller that writes `st:` or `WitchType:` will stop compiling after the rename. So I need to search the project for named-argument calls to every `AddPreCondition` overload and for any interface or delegate whose parameter names are expected to match. Positional callers, which are probably the norm since these are fed from routine observables, are unaffected.

Beyond the pages already being touched, other routine pages probably carry the same `st, s, p` pattern. I should grep for `AddPreCondition(` across the project and apply the same names there so the vocabulary is actually uniform. Doc comments that mention "the s and p arguments" need their wording updated to name `state` and `progress`. Comments that describe codes by number can stay as they are.

A test for this page should pin the mapping, not the names. Feed each handled code and assert the exact `txtStatus.Text` it produces, including the shared "Test Stopped" and restart texts. Feed an unhandled value, such as 2, and assert that the label is left unchanged. For the alert-based pages, the equivalent check is which codes stop the executor and clear `Working`, and that status 0 counts as success only when the event type is "OnComplete".